The web.config modification code is hard to follow because of its local names. The two results of removing and adding modifications are called flag and flag2. The value that records whether an insert succeeded is called hasError, which says the opposite of what it means and needs a comment to explain it. Two lookups of a child node are both called xmlNode2. There are also locals that are assigned and never used, including one in another class. I want the names to say what they hold and the unused locals gone, with no change in behaviour.

Today the apply method calls RemoveModifications and then AddModifications and keeps their results in flag and flag2. If either is true, it calls app.Update and then ApplyWebConfigModifications on the parent SPWebService. It then edits the local web.config files directly. For each file, ForceRemoveModifications returns whether it changed anything, and InsertModificationsBefore returns a value stored in hasError. The file is saved when either is true. The comment explains that hasError is true when an insert succeeded, so the name is backwards and only the comment keeps a reader from misreading the save condition.

I am renaming the locals rather than rewriting the logic. flag and flag2 become removed and added. hasError becomes inserted, and I cut the comment down to the part that still helps: insert failures come back as messages, not through this value. The two xmlNode2 locals get names that fit each place. In ForceRemoveModifications it is childNode. In the insert path it is existingNode, because it holds the node that gets removed before the new one goes in. The Guid local named empty takes SPServer.Local.Id and is never read, so I drop it. The same goes for the unused PathDirection local in the other class. Both only read a property, but I still want to check that neither getter has side effects before I delete the read.

The order of the calls and the conditions must stay exactly as they are. Both RemoveModifications and AddModifications still run into separate locals before the test. Folding them into a single expression with the short-circuiting or operator would skip AddModifications whenever RemoveModifications returned true. inserted is still reassigned for each file inside the loop, and the save condition is still modified or inserted. The Japanese comment in the insert path stays.

This is meant to be a pure rename, so there is nothing new for a test to cover. Existing tests, or a quick manual check, should confirm three things. Update and ApplyWebConfigModifications run only when the modification collection changed. Both the remove and add calls always run. A local web.config file is saved only when a forced removal or an insert actually changed it.